The two control interfaces, valrevexCustomControl and DatapointCustomControl, are being slimmed and reorganised across the custom controls. Today valrevexStm4Nms still binds its designer properties, value-array accessors, SetValue, Reset and ResetData to interface slots that no longer belong in the contracts. Its edited flag, which the host needs to query through DatapointCustomControl, is not exposed through that interface at all. The control should satisfy the reshaped contracts and compile alongside the other controls. Its public members and their runtime behaviour should stay exactly as they are.

Right now valrevexStm4Nms ties valrevexDpName, valrevexGrpIndex, Reset and ResetData to valrevexCustomControl. It ties GetValueArray, GetIndicesArray and SetValue to DatapointCustomControl. IsEdited is a plain public read-only property that returns m_IsEdited and implements nothing. The reshaped contracts no longer carry those bound members, but they do expect IsEdited on DatapointCustomControl. The other controls I'm touching follow the same pattern. valrevexChTblJif and valrevexTsiOC3 move OnHelpDescriptionChange over to valrevexCustomControl. valrevexChTblJif also moves IsEdited from valrevexCustomControl to DatapointCustomControl. So this class has to follow suit, or the Implements clauses will point at members that no longer exist.

The fix is to drop those Implements clauses and add one to IsEdited. I considered keeping the members on the interfaces and leaving this class alone, but that defeats the reshaping and leaves the controls inconsistent with each other. In this class the members are already Public, so callers holding the concrete type keep working. Only callers that reach them through the interface types lose access, and I still need to check for those across the project. The designer attributes on valrevexDpName and valrevexGrpIndex stay, so property-grid behaviour should not change. In GetValueArray and GetIndicesArray, removing the multi-line Implements continuation leaves an empty line at the top of each body. That is harmless, though I may tidy it.

I also need to check what else in this class still binds to the interfaces. ConfigureCount remains a Private implementation of DatapointCustomControl.ConfigureCount and is untouched. If this class declares OnHelpDescriptionChange with an Implements clause against DatapointCustomControl, it probably has to move to valrevexCustomControl, as it does in valrevexTsiOC3. The same applies to any ValueTag or Access members, since valrevexSpinBoxText drops ValueTag's clause and shortens the Access return type. The bodies of Reset, ResetData and SetValue stay as they are. That includes the m_IsReadOnly early exit in SetValue and the PassError reporting in Reset.

For tests, the first check is that the project builds with the new interface shapes. After that, a test should cast a valrevexStm4Nms to DatapointCustomControl and confirm that IsEdited reports m_IsEdited. It should also confirm that SetValue is still ignored while the control is read-only. Two more checks: GetValueArray and GetIndicesArray still hand back Nothing, and Reset still clears both the current and baseline values while ResetData clears only the baseline.